Two problems in the mask edit tool's commit and undo handling. Undoing a shape operation crashes when no local frame set can be resolved, although the restore step already tolerates that case. When committing, the shape recorded as the last one processed is wrong whenever an Add or Delete shape is found: it is the shape before it, or none at all if that shape comes first, so the wrong fallback can kick in. Undo should skip the edit bookkeeping safely, and commit should track the right shape.

In the undo branch, status is computed with a null check on local, so a missing local is clearly expected there. Right after that, though, an EditedTimeframe is built from local.ID unconditionally, which throws when local is null. I'll wrap the EditedTimeframe construction and the EditedTimeframes add in a local != null check. When there is no local there is nothing restored and no ID to record, so skipping the bookkeeping is right. The debug message still runs so the failed restore (status false) stays visible. Test: undo with local null must not throw and must leave EditedTimeframes unchanged.

In the commit loop, the first Add or Delete shape saves the FOV token into maskSaveBefore and then breaks before reaching last = o. So last points to the previous shape, or stays null when that shape is first. A null last sends the code into the shapesToRemove fallback even though a real shape exists. I'll assign last = o before the break. I won't move the assignment above the branch, because the normal per-iteration update should stay where it is. After that, last is the first Add or Delete shape, or otherwise the final shape. The comment needs rewriting to say this, and that last stays null only when shapesToAdd is empty. Test: a list whose first element is an Add shape gives a non-null last equal to that shape.